Reading the newest firmware version fails outright when a firmware file in the Beltpack tools folder has a name whose version cannot be read, such as one with only a single number after "Release_". Such files should just count as the lowest version, so the real newest image is still reported. Asking for a firmware update with an image file that does not exist should simply report failure.

When `Version.TryParse` cannot read the name, both version parsers fall back to `new Version("0")`. That constructor needs at least a major and a minor part, so the fallback throws instead of giving a zero version. One stray file like `FSII_BP_1_9_Release_3.fws` is then enough to break `GetVersions.GetVersion()`. I am changing both fallbacks, in PowerTools and WirelessUSB, to `new Version("0.0")`, which is what the code meant to return. Skipping such files separately would not help, because the broken fallback is the real cause. In the download path I also check that the old `.fws` file exists before calling `File.Move`. Otherwise a missing old image would throw after a good download and land in the catch.

The tests need to cover three cases. `GetVersion` must still return 2.10 when an unreadable file sits next to the real images. The test deletes that file in a `finally` block so later tests do not see it. `ParseVersion` on a path with no readable number, such as `C:\updates\latest`, must give 0.0. `UpdateFirmware` with an image path that does not exist must return false. I still need to check whether that last case needs a code change in `UpdateFirmware` itself.